On functional domain diagrams, an element connected to a single application sometimes gets the "2 or more" decoration style. This happens when the same application is both preloaded and found by the fresh count. The application count should be correct so each domain shows the right style.

At level 2, or at level 1 when the element has no children, the code computes currentTotApps by adding two things. One is the size of NorvimexElement.ConnectedElements, the preloaded set. The other is elRet, a fresh result from ConnectorQueries.CountConnectedElements over Realization connectors to Application elements. The two sources overlap, so one application that appears in both is counted twice. One loaded plus one counted gives 2, which selects the "2 or more" decoration through the DecorationWrapper.

A true union would mean comparing element identities, but CountConnectedElements returns only an int. Taking Math.Max of the two counts avoids double counting and still covers the case where only one source has data. When ConnectedElements is null, the result stays elRet. The catch is that if the two sources hold different applications, the max undercounts. I should probably check whether that case can happen.

A test should pin down that one application held in both sources yields 1 and not the "2 or more" style. It should also check that two distinct applications still yield 2.